Classes that derive from the batch processor's command setup have no way to see the full update event arguments for the View, File, Scan, Edit and Action commands. Each command's Update handler keeps only the command itself and drops the rest before any overridable method runs. Derived classes also cannot react when the view session explorer command is created, for example to adjust or decorate it. We want the complete update arguments to reach overridable code, and a point where a derived class can customise that command. Existing overrides that work on the bare command must keep working unchanged.

Today every View command's Update event is wired with a lambda that unwraps the argument right away, as in ViewItemUpdated(sender, args.Command). The only virtual entry point, ViewItemUpdated(object source, Project.Command e), therefore receives the bare command and switches on e.ID. The File, Scan, Edit and Action command groups use the same pattern with FileItemUpdate, ScanItemUpdate, EditItemUpdate and ActionItemUpdated. Whatever else CommandUpdateArgs carries is discarded before a subclass can see it, so an override has nothing beyond the command to decide with.

The smallest fix that breaks nothing is to add an overload taking CommandUpdateArgs, with the same accessibility as the existing method. For ViewItemUpdated that is protected internal virtual. The new overload forwards updateArgs.Command to the existing Command overload, and the lambdas pass args straight through. The other option the code suggests is to change the existing signature to take CommandUpdateArgs. That would break every subclass that already overrides the Command version, and those overrides carry most of the real per-ID logic. With a forwarding overload, a subclass can override either one. An override of the Command version still runs, because the base CommandUpdateArgs version calls it through virtual dispatch. An override of the args version sees everything and can still call base to get the default behaviour.

Overload resolution is worth checking. Inside the lambda, args is typed as CommandUpdateArgs, so the call binds to the new overload and not the Command one. Nothing becomes ambiguous, because CommandUpdateArgs and Project.Command are distinct types. There is one small doc-comment wrinkle. I plan to place the new overload directly under the existing summary comment, so that comment will now document the new method and the Command overload loses it. The existing param tag still names "source" and fits either method. I'll keep that in mind and may give the older overload its own comment.

The second need concerns the view session explorer command, the last one in the View Commands region, with SuggestedRank 1. I'll add a protected virtual hook, OnCreatedViewSessionTree(Project.Command command), with an empty body, and call it right after AddCommand(cmd). Calling it after registration means the hook receives a command that is already fully configured and registered, with its Clicked and Update handlers attached. The alternative of making the whole creation method virtual would force a subclass to copy the construction code. It would also risk losing the handler wiring if the subclass does not call base. The empty default keeps current behaviour for anyone who does not override.

The same args-forwarding change applies across the sibling command files: FileItemUpdate, ScanItemUpdate, EditItemUpdate and ActionItemUpdated each get a CommandUpdateArgs overload, and every Update lambda passes args through. In the action commands, CreateActionTestProcess also changes from private to protected virtual so a subclass can replace or extend it. I still need to search the project for any other places that attach Update handlers, or that call these methods directly with a Command, to make sure they still bind as intended.

Tests should pin down three things. A subclass that overrides only the Command overload of ViewItemUpdated still has it called when the Update event fires. A subclass that overrides the CommandUpdateArgs overload receives the same args instance the event raised, and its Command matches the command being updated. OnCreatedViewSessionTree is called exactly once during command creation, and the command it receives is the one already registered through AddCommand. Similar forwarding checks for the File, Scan, Edit and Action groups would guard against a lambda still unwrapping args.Command.